The copy-naming in the module distributor form (FrmModulverteiler) still reads and writes the German and English description texts through the old `Deutsch` and `Englisch` properties. The description type now exposes these texts under locale-named properties instead. This form has to move to those names so it compiles and keeps working against the current type.

Copying a module distributor must behave exactly as it does now. The copy text is put in front of the article number and both descriptions. On later copies a running number is added after the copy text. Empty descriptions stay empty.

The routine takes a new module distributor, `p_newModulverteiler`, and a counter, `p_i`. First it sets `nichtKopiert`. That flag is true as soon as the German description, the English description or `ArtNr` lacks `kopieText`, judged by `IndexOf` returning -1.

When `p_i` is -1 or `nichtKopiert` is true, it does two things:
- It prefixes `kopieText` to `ArtNr`.
- It prefixes `kopieText` to each description that is not null or empty.

Otherwise it replaces `kopieText` with `kopieText & p_i` in the article number and in each non-empty description. All description access goes through `Bezeichnung.Deutsch` and `Bezeichnung.Englisch`.

The need is purely a naming one. The description type's German and English texts are now reached as `Beschreibung_de_DE` and `Beschreibung_en_GB`. Every reference here to the old names has to follow. That covers the three-way check, the two `IsNullOrEmpty` guards in each branch, and the assignments.

The PV module form's duplicate check, which compares manufacturer and both descriptions, needs the same switch. Other callers of the old names probably exist too, and a project-wide search for `.Deutsch` and `.Englisch` on `Bezeichnung` is worth doing.

I could keep `Deutsch` and `Englisch` as forwarding properties on the description type and leave this form alone. That would leave two names for the same value, and callers would drift between them. The rest of the code is already moving to the locale names, so I update the call sites directly and keep the logic untouched. The mapping is one to one: German to `Beschreibung_de_DE`, English to `Beschreibung_en_GB`. The key thing to check is that the two languages are not swapped anywhere, especially in the `Replace` lines, where each property is read and written in the same statement.

The edge cases stay as they are. A description that is null or empty is still skipped when prefixing and numbering. The `nichtKopiert` check calls `IndexOf` on the descriptions without that guard, so an empty description always counts as "not copied". That means it sends the call into the prefix branch even when `p_i` is set. The rename does not change this, but it deserves a separate look.

A test should pin down four cases:
- With `p_i = -1`, the article number and both non-empty descriptions come back with `kopieText` in front.
- A following call with a numbered `p_i`, on a distributor whose three fields all contain the copy text, replaces it with the copy text plus the number in each field.
- An empty English description stays empty while the German one is updated, and the reverse.
- The German and English values end up in their own locale properties, not crossed.